Reading a service by id comes back without its transport contracts, so a client that opens a service cannot see them. Duplicating a service should take those contracts over as new rows, not reuse their ids, and should answer 201 Created. The pick-lists under api/Contracts/Services and api/Contracts/Systems should offer only services and systems that appear in a contract, with the name filter applied. Once a contract is deleted, its system should drop out unless the caller passes includeDeletedContracts=true. Without this, the contract screens offer choices that lead to nothing.

Today the repository fills in a service's System when it loads the service, and nothing else. TransportContracts stays empty on a read by id. A duplicate built from that read therefore has nothing to copy. The old tests for the contract lookups only asserted that "Checkout" and "ERP" were contained in the results. That would still pass if the endpoints returned every service and system, and I suspect that is what they do.

Beside the System lookup, I am loading the transport contracts with a query on TransportContract by ServiceId. Then a read by id carries them, and the duplicate path works from a complete object. I prefer this to a separate fetch inside the duplicate action, because the GET response needs the contracts anyway. The duplicate action still needs a look. Each copied contract must have its id cleared, or its key reset, before insert, and must point to the new ServiceId. Otherwise it collides with the original or moves the original's rows.

The contract lookups need to restrict to services and systems that some contract references. The filter parameter must combine with that restriction rather than replace it. By default, deleted contracts should not count. includeDeletedContracts=true brings them back. I still need to check how the controller passes that flag down to the query.

For the tests, in the service section, I assert the single transport contract "Orders over HTTP" on the read by id and a 201 from Duplicate with a new name. In the contracts section, I replace the Contains checks with exact equality: api/Contracts/Services gives just "Checkout" and api/Contracts/Systems gives just "ERP". The fixture has Orders and Web shop in no contract, so filter=ord must come back empty. That shows the filter does not widen the set. After the delete, Systems is empty by default, and with includeDeletedContracts=true it returns "ERP" again. The existing per-month count of zero after the delete stays as it is.